Clean up the wind-load part of StructureController so it reads cleanly. Right now the log call has an odd fully-qualified prefix jammed in with broken indentation, and `profile.Ise1` is assigned twice in a row. Behaviour must stay exactly the same.

This is part of a wider tidy-up that touches StructureController and several UI scripts. In this method the wind pressure `daPresionB` is logged through a call written as `UnityEngine. Debug.Log`, with stray spaces and misaligned indentation. The file already calls `Debug.Log` bare elsewhere, so the qualification is probably not needed. I still need to confirm that `using System;` does not bring in an ambiguous `Debug`. If it compiles cleanly, I can drop the prefix and fix the indent. Further down, `profile.Ise1 = Convert.ToSingle(relationtoSalfety)` appears twice back to back. Assigning the same value twice does nothing extra, so I'll remove one copy.

I'm not changing any calculation, including the 0.613 constant and the /10 scaling the comment describes. That keeps the output identical. The test that matters is that the project still compiles. A structure check with a known wind speed should give the same log line and the same profile values as before.